The VRA/VROA test view model no longer fits the shared audiometry enums and has two behaviour faults. It still uses older names for the audio mode, the free-field transducer type and the threshold type. Stopping a VRA session leaves the signal timer running, as if the session had just started. The mapping from an audiometer transducer to the VROA transducer kind only knows soft band, free field and two supra-aural models, and silently treats everything else as a 15A phone. The test should use the current enum vocabulary, fully stop the signal timer on stop, and report bone, free field, supra-aural headphones and inserts correctly.

This view model touches the shared enums in several places. On activation it first forces `m_audiometer.AudioMode` to `AudioMode.Hz` and then applies `VRACommonSettings.TestAudioMode.ToAudioMode(OutputType)`. The binaural check compares the output transducer with `TransducerType.FreeField`. `GetCurrentAudiogram` looks up and creates curves with `ThresholdType.Unmasked`. The sibling view model is moving to the current names: it forces `AudioMode.Tone` before applying the configured mode, and it uses `PulseType.Continuous` and the `Usb1`/`Usb2`/`Mic1`/`Mic2` inputs. I want this file to use the same vocabulary. That means `AudioMode.Tone` for the known starting mode, `TransducerType.FF` for free field and `ThresholdType.Threshold` for the unmasked threshold curve. I still need to check each of these against `Common.Interfaces.Enums` before building.

In `GetCurrentAudiogram`, the lookup and the newly created curve must use the same threshold type. Otherwise a curve made with `create = true` would not be found on the next call, and a duplicate would be created each time. So I change both to `Threshold` together.

The stop path is a plain bug. After the early return, `StopVRA` sets `m_signalTimer.IsActive = true`, and the comment even says this is "the same as on start". Stopping a session should halt the timer, so it becomes `false` before `base.StopVRA()`. The comment goes, because it only describes the wrong behaviour. I leave the rest of the stop flow alone, including requesting results only while a controller is connected.

`ConvertAUDTransducerTypeToVROATransducerType` currently maps `SoftBand` to `SOFTBAND` and `FreeField` to `FREEFIELD`, and throws on `Undefined`. For `Supraaural` it picks `FIFTEEN_A` or `TDH_50P` by subtype, and any other type falls back to `FIFTEEN_A`. That last fallback is wrong for inserts, which would be reported as a supra-aural phone. The VROA side now distinguishes `BC`, `FF`, `Headphone` and `Inserts`. So the checks become: `Bone` gives `BC`, `FF` gives `FF`, `Undefined` still throws, a `SupraAural` subtype gives `Headphone`, and anything else gives `Inserts`. The order matters. `Undefined` has to be tested before the subtype check, or an undefined transducer with a stray subtype would quietly map to a headphone. I also considered keeping the old per-model values, but the VROA enum no longer tracks individual phone models, so mapping by subtype is the natural choice. Any transducer type outside bone, free field and undefined counts as an air-conduction phone. I should probably confirm that no other type reaches this method.

Tests should cover several things. The converter should return `BC` for bone, `FF` for free field, `Headphone` for a supra-aural subtype and `Inserts` for an insert subtype, and it should throw for `Undefined`. After `StopVRA` the signal timer should be inactive. Two calls to `GetCurrentAudiogram(side, true)` should return the same curve, with `ThresholdType.Threshold` and the selected transducer and aided state. A free-field output with `FFBinaural` set should give `Earside.Both`.